Splitting a document at a separator tag fails when the tag's attribute contains regex metacharacters. An example is `<hr style="color:rgb(0,0,0)">`, whose parentheses are read as regex syntax, so the tag never matches. Separator attribute names and values should match literally, still ignoring case and optional quotes.

`RegexExpression` builds its pattern by pasting `Name` and `Value` straight into `(?i:...)` groups. The value may be preceded by whitespace and surrounded by optional quotes. The doc comment even says they are inserted without escaping. A value like `color:rgb(0,0,0)` turns into a capture group around `0,0,0`, so the pattern looks for `rgb0,0,0` and misses the real markup. Dots, plus signs and brackets in attribute text cause similar mismatches or broken patterns. The fix is to pass both `Name` and `Value` through `Regex.Escape` before appending them. The case-insensitive groups and the quote and whitespace handling stay as they are.

I'm escaping here rather than asking callers to pre-escape. The splitter builds these tags from plain HTML strings, and nobody writing a separator expects regex syntax. Probably no caller depends on wildcard behaviour, but that still needs a look. I'll update the doc comment to say the name and value match literally. A test should split a body at `<hr style="color:rgb(0,0,0)">` and check that the markup before the separator comes out intact.